In the Tagging Templates panel, dragging a template row onto a folder in the folders pane does nothing. The row should be filed into that folder, as edits can be filed in the edits panels, so users can organise their templates by dragging.

Right now the panel view builds the Folders TreeView and binds its data context, its attention state and its expanded state. It registers no drag-drop behavior, so a TaggingTemplateRowViewModel selection dragged from the grid has nowhere to land. The view model side is being extended at the same time: TaggingTemplatesPanelViewModel becomes an IDragDropTarget of ItemsSelectionData<TaggingTemplateRowViewModel>. So the missing piece in this view is hooking the tree up as a drop target. I'll add one call, AddDragDropBehavior<TreeView, ItemsSelectionData<TaggingTemplateRowViewModel>>, with a dedicated TaggingTemplatesFolderDropBehavior. A generic behavior would not know to resolve the folder under the pointer and file the templates into it. I still need to check that this behavior class exists and that it targets the folder node and not just the tree.

I'll place the call right after the tree is registered in the name scope, next to the other bindings. A drop on empty tree space probably should not file anything. The headless test should drag a template row onto a folder, check that the folder's stored content then includes that template, and check that picking the folder narrows the grid to it.